The wizard test walks every page by calling the wizard's Next and Finish actions directly. It reaches Finish even when the button a user needs is disabled or lies outside the window's visible area. On mono the form and its controls scale with the font, but the designer's minimum and maximum sizes stay as they were, so a window manager can clip the buttons at the foot of the form. The walk should press the button only where a user could press it. If it cannot, it should record the button, where the button sat and the visible area, and stop, so the failure shows.

Today WalkToFinish advances with w.BeginInvoke on PerformNextButtonClick or PerformFinishButtonClick and returns true. It also does this every tenth retry on a page that showed a message and stayed. That goes around the UI entirely. A disabled button, or one pushed below the bottom edge a window manager enforces from MaximumSize, still gets "clicked". The test passes while a real user is stuck. The form is also changing to pin MinimumSize and MaximumSize to its scaled Size after InitializeComponent, and the test should check that the buttons really fit inside that bound.

I'll add a helper, Press. It finds the single visible Button whose Text matches, using w.NextButtonText or w.FinishButtonText so the labels are not hard-coded. It maps the button's rectangle into the form's client coordinates and takes form.ClientRectangle as the visible area. If MaximumSize is set, it intersects that area with a rectangle at the origin sized MaximumSize less the non-client border, which is Size minus ClientSize. This is the area a window manager would actually allow, even if the window is momentarily larger. If the button is disabled or its rectangle is not fully contained, Press appends the text, an "off" marker when disabled, and both rectangles to pages, then returns false to end the walk. Otherwise it posts b.PerformClick through BeginInvoke, as before, and returns true. Clicking the real button rather than calling the wizard's methods keeps the path the same as the user's. It needs System.Drawing for Rectangle and Point.

The retry branch keeps its cap. The walk stops once same exceeds 40, and on the tenth, twentieth and so on tries it presses Next through the same check. A test should show that the walk completes with the pinned size. A button clipped or disabled by a bad size should appear in pages with its coordinates. Single() will throw if two visible buttons share the text, and that probably needs a look.